Several game test classes (the shop, profile, house and server tests at least) each carry their own private copy of the same small helper. It builds a fresh UserHelper, loads the stored user data into it and returns it, so the tests can check what was actually persisted. The copies are identical, and the name "Save" suggests the opposite of what it does, since it only reads. I want one shared way for every game test to read back the saved user, with a name that says so. All existing assertions should keep checking exactly what they check now.

Each of these test classes defines a static Save() that creates a new UserHelper, calls initUserMessage on it and returns it. ShopTest, ProfileTest and HouseTest have private copies. ServerGameTest has a protected one for ServerTest. The tests then read goldNumber, diamondsNumber, rechargeMoney, vipLevel, getedVipGiftLevel, carTeamName, packMaterialCapacity and similar fields, so they assert on the stored state and not on whatever a screen holds in memory. The bodies match line for line, and the name misleads: a reader of Assert.Equal(30000, Save().goldNumber) could think the call writes something.

The fix is a single helper on GameTest, which all of these classes already derive from (ServerTest through ServerGameTest). I'll call it SavedUser() and keep it static and accessible to subclasses. That way it reads the same way in instance test methods and works for ServerTest through its base. Then I delete every local copy and rename the call sites. Other test files probably carry the same copy too. I need to search for every remaining Save() so none is left behind, partly to avoid a derived definition hiding the base one.

An alternative the code hints at is to keep one cached UserHelper, or to reuse whatever user object the game holds in memory. I won't do that. The point of these assertions is that each call reloads from storage. A cached instance would hide a screen that updates its display but never persists. So SavedUser() must still build a new instance and call initUserMessage on every call, exactly as now.

A few call sites need care. ExchangeWithoutEnoughDiamondsOffersDiamonds and ExpFromARaceRaisesTheLevelAndGrantsItsReward take the returned user, change a field, call saveUserMessage(false), and then read again later. That only works because the helper hands back an independent object. The HouseTest cases hold a "before" snapshot and compare it against later reads, which also relies on each call being a separate load. ServerTest's second-install case reads the saved user in two different storage contexts. The helper keeps no state of its own, so it picks up whatever storage is current. That matches the old behaviour.

Nothing outside the tests should change. Every assertion keeps its expected value and only the name of the helper changes. So this is a pure refactor, and the existing tests are themselves the check. The suite should build without any leftover Save definitions or calls, and every test should pass or fail just as it did before.

If anything needs pinning down further, it is the contract that two calls return distinct, freshly loaded objects. The current tests already exercise this wherever they mutate and save one instance and then read another. I'll leave that as it is and not add a test that just restates the helper.